When ruby readings are registered to the dictionary during a document load, the notification should report exactly the message that was built ("ルビ{count}語を辞書に登録しました。", prefixed by the file name). Today it reads that message back from the file's Info property, so it depends on that property.

Today, when `rubySaver.Register` returns a count above zero, the loader sets `HasLoadingInfo` to true, assigns the formatted message to `this.file.Info`, and then builds the notification text from `this.file.Info`. That creates a round trip through the file object. If the `Info` setter normalizes the value, or a property-changed listener (perhaps one triggered by `HasLoadingInfo`) rewrites or clears it, the user sees something other than the registration message. I have not checked whether anything does this now, but the notification should not depend on it.

I will build the message once in a local variable, assign it to `Info`, and pass the same local to `notify.Notify`. I considered notifying before the assignment, but that changes the order of side effects for little gain. With the local, `HasLoadingInfo` is still set before `Info`, and a count of zero still skips both the info and the notification. A test should use a file whose `Info` changes after it is set, and check that the notification still reads "{FileName}: ルビ{count}語を辞書に登録しました。".

The `DocumentData` work that keeps WPF types out of the editor-less path should probably make a load-path test like this easier to run without WPF.